The trip screen's setup code is hard to read because its local names say nothing about what they hold. The three values read from the intent are called actDetails, actDetails2 and actDetails3, and the button that opens the "about" page is called pls_libere. To know what each one is, you have to look up the extra key or the resource id. Please rename them so each name matches the line, departure, arrival and about-button it stands for. The screen's behaviour, including the loaded URL, must not change.

Right now the setup code reads three string extras from the intent, "ligne", "depart" and "arrive", each falling back to "No Data". It puts them into the tag, departure and arrival text views, and builds the WebView URL from the second and third. They sit in variables numbered actDetails through actDetails3, so nothing but the position shows which is which. In the URL builder, a line that escapes actDetails2 and actDetails3 hides the fact that these are the departure and arrival places. The button found by Resource.Id.btn_Pls_apropos and wired to Apropos() is named pls_libere, which matches neither its id nor its handler.

I'll name each local after the intent key it comes from: ligne, depart, arrive. That lines up with the extra keys and with the depart/arrive query parameters in the URL, so a reader can match them at a glance. The button becomes pls_apropos to match its resource id and the Apropos() call. I'm keeping the names in French, following the keys and ids rather than switching to English, so the file reads the same throughout.

This is a purely local rename inside the method. The extras keys, fallbacks, text assignments, the EscapeDataString calls and the click handlers stay as they are, so the URL and UI behaviour are identical. I need to check that no other local in the method is already called ligne, depart or arrive, and update every use, including the click subscription. A quick manual check is enough here: the screen should show the same three texts, load the same URL, and open the about page from the button.